In the attached-documents screen, the loops that copy ListView1 entries into an element's or an environment's attachment list iterate untyped items and cast each one into a second variable. The cast is noise and clutters both loops. The cleanup should read more directly and keep behaviour exactly the same.

Both loops do the same thing today. The element-side one fills el.DocumentoAdjuntoFK and the environment-side one fills ent.EntornoDocumentoAdjuntoFK. Each walks ListView1.Items as a plain object and then casts it into item2 as a ModeloDataView, only to read Direccion. ListView1.Items probably yields untyped objects, which is why the explicit cast was there. If I declare the foreach iteration variable as ModeloDataView, C# performs that same cast implicitly, so item2 can go and item.Direccion can be used directly. I prefer this over adding LINQ Cast or OfType. Cast adds nothing here, and OfType would silently skip non-matching items, which changes behaviour.

The edge case stays the same. If an item is ever not a ModeloDataView, the foreach conversion throws an InvalidCastException just as the old cast did. The Id numbering from i, starting at 1, and the IdElemento, IdEntorno and Direccion assignments are untouched. A test should save a list of two or three items and check that the attachments come out with sequential Ids and the matching Direccion values.